The constant that holds the path of the temporary recording is called RECORDING_DIRECTORY, yet its value is "tmp.wav", which is a single file. Every place that creates, reads, copies, hides or deletes the temporary take uses that name. Anyone reading the recording code may wrongly think a folder is involved, for example when they add cleanup or change where takes are stored. The name should say that it holds the one temporary WAV file. Behaviour must not change: the same relative file, the same hidden attribute, and the same save and cleanup steps.

Right now the class keeps the temporary take's path in a private constant named RECORDING_DIRECTORY with the value "tmp.wav". The code uses it in several places. The writer is built on it before StartRecording, and the file is then marked Hidden. When recording stops, and again in the RECORDER branch of the player, a WaveFileReader opens it. The save handler copies it to the chosen name with overwrite, resets the copy's attributes to Normal, then deletes it. Earlier takes are deleted inside try/catch blocks that ignore errors. All of these calls treat the value as a file path. Only the name says "directory".

So the name is simply misleading. The comment beside the writer already says the relative path puts the file in the current working directory. That makes it clear the constant is a file name and not a folder. I am renaming it to RECORDING_FILE. That reads correctly next to TIME_FORMAT and TIME_LIMIT_SEC. I could also split it into a real directory plus a file name and join them with Path.Combine. But that would move where the take ends up and change behaviour, and this task is only about naming. Leaving the value as a relative "tmp.wav" keeps the working-directory behaviour exactly as it is.

Every use has to change in the same pass, or the code won't compile. The uses are: the delete before recording, the writer construction, SetAttributes, the two reader constructions, the Copy and Delete in the save path, and the final cleanup delete. I'll search the whole project for the old identifier as well. It is private, so other files probably don't use it, but a search costs nothing. Comments that describe the "temporary take" already fit the new name.

Because this is a pure rename, a test only needs to confirm that nothing changed. A recording should still produce a hidden tmp.wav in the working directory. Stopping should load it, so the duration text box shows its length. Saving should produce a copy with normal attributes and remove the temp file. Starting a new recording while an old tmp.wav exists should replace it without error.